The debug display's draw method no longer compiles against the current Evtero graphics API. The call that pushes the alpha blend state and the debug effect onto the batch state stack has to be brought in line with the manager's present signature. That way the debug lines render with alpha blending and the effect again, and the state is contained to this draw.

Right now the draw method takes the AlphaBlend state from the BlendStatesManager. It calls BatchStateManager.PushStates with two arguments: the blend state and this._effect. The PushStates in use now probably takes the blend state first, then four further optional state slots, then the effect. So the two-argument call either fails to bind or lands the effect in the wrong parameter. Another scene object's draw is being moved to the same shape, passing AlphaBlend, four nulls and the effect. I'll follow that pattern. It avoids peeking and copying the top BatchStates by hand, which is what that other code did before.

I'm assuming, not confirming, that the null slots mean "keep whatever is in force". The manager still needs a look to confirm it. A test should check that the effect and AlphaBlend are active while the debug lines draw. It should also check that the prior states come back once the matching pop runs.